VersionEnum carries two overlapping vocabularies: Release, Fix and NotUpgradable alongside the legacy Less, Greater, Invalid and Con_Database_superiore. Callers compare against either set, so some version checks may never match. Callers should use only the one set, and the legacy members should go away.

In this file, the fix-application path returns early with "Nessuna fix da applicare" unless CheckVersions(appRelease, dbRelease) yields Greater. The UpdateAppConfig path sets InconsistentVersion only when CheckVersions(productVersion, entry.Version) yields Less. If CheckVersions reports results in terms of Release, Fix and NotUpgradable, which is probably the case but still needs a check in its implementation, these branches are dead or wrong. I want to map each legacy value to its meaning rather than keep aliases. Greater means a fix-level difference, so it becomes Fix. Less means a release-level difference, so it becomes Release. Invalid becomes NotUpgradable. Keeping the old members would let the drift return.

Deleting Less, Greater, Invalid and Con_Database_superiore forces every caller to compile against the kept set. That covers the fix-engine switch, the startup DB checks, the reload check and the cloud sync comparison. The cloud sync comparison needs care: it regenerates when the on-premises and cloud releases differ, so it maps to Release, not Fix, and its comments need updating to match. Nothing stays as a member. A test should pin the CheckVersions results for equal versions, a fix-level difference and a release-level difference. It should also check that the fix path runs only on Fix and that InconsistentVersion is set only on Release.